When the bot scans dialog buttons and finds one with no quest attached, it throws a null reference while logging the button it picked. That aborts the selection. Such buttons should be clicked and logged cleanly, the same as quest buttons.

The loop takes dialogButtonView.Quest and checks lastDialogButtonsClicked.Contains(quest). A null quest is never added to that list, so a button without a quest always passes the check. Its position is then taken as resultPosition, and the log line reads quest.config.name unconditionally. For a null quest that dereference throws, so result is never set and the coroutine fails. The existing comment even notes that the log line reads quest.config, so the gap is known, just not handled.

The fix is to guard only the log expression and print "null" when there is no quest. I am not changing the rule that null quests stay out of lastDialogButtonsClicked, because the comment says those buttons stay clickable. Skipping null-quest buttons instead would change that behaviour. I will also update the comment to say config is read only when a quest is set. A test should feed a null-quest button and check that no exception is thrown, that result is that button, and that it can be picked again on the next pass.